Typing `tracker <address> <firmware>` for a tracker that is already in reach should make it restart running that firmware and drop its connection. That lets a test bring a tracker up on a chosen firmware even when it is already present. The command help has to say so.

The help text for the tracker command says only that a tracker comes within reach with the firmware typed, or the bundled one. On the host side, a tracker already in reach with a firmware typed is replaced by a new TrackerDevice. So the typed firmware does take effect, but the old device object is swapped out instead of behaving like a real tracker rebooting. A restart that drops the connection, like the SPOTA reboot does, is closer to the hardware. The same path can then serve both the reboot after an update and the typed firmware.

In this file only the help line changes: a tracker in reach restarts running the firmware typed. An address with no firmware typed still leaves a tracker in reach as it is. A test should connect a tracker, type a new firmware for it, and expect the connection to drop and the app to reconnect and report the new FirmwareVersion.